When WriteAVI cannot fit the new tags, it throws, but it is supposed to leave the file exactly as it was, tags included. That holds for a full INFO list. It does not hold when a JUNK chunk ending hdrl is too small, or when both the INFO list and a top-level JUNK lack room. Users need a failed write to never corrupt or change their AVI.

ReplaceInfoBlock tries the INFO list first. On the first failure it turns that LIST into JUNK and loops back to try the top-level JUNK. A second failure returns false. Two things go wrong on that path. The INFO list that became JUNK is never changed back, so the old tags are lost. The JUNK that was rewritten as a LIST also stays a LIST. The restore bookkeeping does not help either, because it records infoOffset with the JUNK's length while the JUNK is being turned into a LIST, not JunkOffset. So I'll remember the JUNK's original size and the offset of the INFO list I turned into JUNK. On final failure I'll write the JUNK back with its old size, fix its parent list's size through JunkListSizeOffset when there is one, and make the INFO list a LIST again.

There are also file-handle issues. WriteAVI needs try/finally so br and bw close even when it throws. The read path should open read-only unless keepOpen is set, and it should close br before raising the "No INFO or JUNK block" error.

The test extends the existing "full" case into a loop over three files: full, tight (a 40-byte JUNK ending hdrl) and both (INFO plus a trailing 40-byte JUNK). For each one it asserts that WriteAVI throws and that the file's bytes are unchanged.